The memory entries in the power budget read their per-module minimum and maximum wattage by tuple position, so it is unclear which bound is which, and a swap could go unnoticed. They should read as clearly named low and high bounds, with the same totals as today.

For DDR5 and DDR4, the builder counts modules whose GenerationName matches exactly. When the count is above zero, it adds an item whose range is the per-module bound from PowerBudget.Ddr5 or PowerBudget.Ddr4 times the count. The bounds are read as Item1 and Item2. Nothing there says Item1 is the lower figure and Item2 the upper, except that the notes happen to quote ranges such as "6~8W". Someone editing PowerBudget could easily reorder the pair and silently invert the range. I also have to confirm that PowerBudget already declares these as tuples with elements named Low and High, in that order. If it does, switching to the names is purely nominal and compiles to the same access.

I prefer using the existing element names to wrapping the values in a new record, because that would touch the constants file for no real gain. A test should pin that one DDR5 and one DDR4 module produce items whose low figure is below their high figure and that totals scale with the count. It should also check that a generation with zero modules adds no item.